The scene-building helper sets up a "fadeable" object in three separate places: the main manager's FadeCanvas, the faded window used by YNCanvas and AlertView, and the result canvas's fade. Each place creates a GameObject and attaches Fade plus FadeImage by hand. Those copies can drift apart, and each new fade spot adds another copy. I want one shared way to build a Fade/FadeImage object, with the built scene staying exactly as it is now.

Right now FadeWindow builds Panel/Frame/Fade under the root and attaches Fade and FadeImage to the Fade object. The MainMgr setup does the same thing for a root-level "MainMgr.FadeCanvas" object with a null parent, and assigns it to mgr.FadeCanvas. The ResultCanvas setup does it for "ResultMgr.fade" under a Panel, and then parents an inactive "Window" under it. That is three copies of the same two AddComponent calls with different names and parents. FadeWindow already bundles them, but only for the fixed Panel/Frame/Fade path, so the other two callers can't reuse it.

I'll pull the core out into a small helper that takes a parent Transform and a name, creates the object through Go, adds Fade and FadeImage, and returns the Transform. FadeWindow then just supplies the Frame as the parent and "Fade" as the name. The main manager passes a null parent and takes .gameObject, since FadeCanvas holds a GameObject. The result setup can hand the returned Transform straight to Go for the Window. I'm passing the parent and name instead of making a variant of FadeWindow because only one caller wants the Panel/Frame nesting.

Names, parents and component order stay the same, so hierarchy paths like child 0/0/0 still resolve. A check should confirm that FadeCanvas is a root object with both components, and that ResultMgr.fade still sits under Panel with Window beneath it.